The kiosk screen test that sells through the SelveTor market currently gets the payment manager going by writing the SelveTor settings to the stored config and then clearing PresentationDomain's private static manager caches by reflection, so that the managers get rebuilt. That does not match how the application behaves: the registry creates the manager once, and the settings dialog changes that instance's settings in place. The test should configure the manager the way the application does and leave nothing enabled once it finishes.

Today the test calls SelveTorXmlConfig.GetConfig, sets Enable, BaseUrl, ApiKey, Catalog and PaymentTypeId, and calls CommitChanges. A helper, ForgetManagers, then nulls the static "ePayments" and "paymentValidators" fields on PresentationDomain. It runs after setup and again in the finally block. The test depends on those caches being dropped and rebuilt from the saved config, which the real application never does. It also persists settings and touches the validators cache, and neither needs touching.

Instead I want to reach the single SelveTorManager that PresentationDomain.ePaymentsManagers already holds, using OfType and Single, and read its private instance field "config" by reflection. Then I set the same properties on that object, the way the settings dialog would, and drop CommitChanges. Single also checks that the registry holds exactly one SelveTor manager. I still use reflection, but on one instance field rather than clearing static caches. This probably depends on the field name "config", which I still need to check against SelveTorManager. I put a short comment on it explaining why.

Because the manager now outlives the test, cleanup has to undo the change. I declare config before the try, set it to null there, and in the finally block set Enable to false only if it was assigned. That way a failure before the lookup does not throw a second exception. BaseUrl and the other values stay on the instance, but with Enable off they should not matter. ForgetManagers has no callers after this, so I delete it. The assertions on operations and payments stay as they are and still pin down the sale.